In the vendor sales reports screen, each report assigns its query results to its binding source with an explicit cast to the same list type the query already returns. The casts add noise, repeat the result type a second time, and would have to be edited by hand whenever a stored procedure's result type changes. Tidy the five report handlers (payment methods, client by vendor, articles by client and vendor, articles by department, client by department) so the assignments read plainly. Report output must stay exactly the same.

Each report handler fetches its rows inside a Task.Run and then assigns them to a BindingSource such as bsVentaFormaPago, bsCliVen, bsArtCliVen, bsArtDepClientVend or bsCliVenDpto. Every assignment casts rows to a List of the procedure's result type. For the client-by-vendor report, the Task.Run call is written with the generic argument List<sp_rep_ReporteVentasClientesVendedor_Result>, so rows already has exactly that type and the cast does nothing. The other handlers build a local lista inside the lambda and return it. Rows is then probably already the same List type there too. I confirm this for each one before dropping its cast.

DataSource is typed as object, so the cast does not help the compiler and changes nothing at runtime when the types match. Dropping it is the simplest fix. Another option is to keep the casts and change them to plain variable declarations with explicit types. That still repeats the type name. Plain assignment is cleaner. I keep the surrounding order unchanged: the comment in the payment methods handler says the binding source must be filled before Load and Prepare, because the template reads data through the name registered in InitializeComponent. So each assignment stays in its current place, before the report's Load call.

The one case where this is not purely cosmetic is if some lambda returns a different type than the cast names. Then the cast would either fail to compile or actually convert something, and removing it would change what the report sees. The fourth and fifth handlers both cast to sp_rep_ReporteVentasClientesVendedorDepto_Result, even though one is the article-by-department report and the other is client-by-department. I check that each lambda really returns that type. If one does not, that mismatch is a separate issue and should not be hidden by this cleanup. The code should compile without the casts. If it does not, that points straight at such a mismatch.

No other code needs to change. Headers, titles and date handling stay as they are. A test, or a manual check, should run each of the five reports over a known date range and filters. It should confirm that each binding source receives a List of the expected element type with the same row count, and that the rendered output matches what the reports produced before.